Across the Gantt chart code, the node data fields are read by bare numeric index: 0 for the task ID, 25 for the "to be planned" flag, and other numbers elsewhere. Nothing at the call site says what a number means, so a reader has to keep a mental map of the field layout, and a wrong number goes unnoticed. I want every such access to name the field it means, so the code documents itself and a layout change can be made in one place rather than at every call site.

In this file every place that identifies a node calls long_DataField(node, 0) to get the task ID. That happens when a node is subdivided through _frmMain.Action_Node_Subdiviser, when a task is loaded through claAppGestionTache.Factory for the marked nodes, and when IDs are collected into pListeID_Planif or v_ListID. The planning toggle also compares p_Aplanifier with bool_DataField(node, 25). Behaviour is fine. The problem is that the literal 0 and 25 carry no meaning. Other files in the same change show the same pattern with 2, 5, 9, 54 and 59. Some of their comments explain the numbers, for example "Field 54 uses -1…" and "Field 59 holds '1' for marked", which shows the indices need explaining wherever they appear.

I am replacing the literals with named constants: NODE_ID for 0 and NODE_A_PLANIFIER for 25 here, alongside NODE_DATE_DEBUT_TACHE, NODE_COD_PROJECTION, NODE_ID_SOURCE, NODE_MARKED and LINK_VISIBLE used in the other files. I prefer constants to an enum or to typed accessor helpers. The existing long_DataField, bool_DataField and set_DataField calls already take an index, so constants slot in without touching those helpers or their signatures. I still need to check where the constants are declared and make sure they are visible in every partial or class that uses them. I also need to confirm that each value matches the literal it replaces, because a single off-by-one would quietly read the wrong column.

Nothing should change at runtime, since the substitution is one-for-one. A useful test pins down the constant values against the chart's data table definition, at least NODE_ID = 0 and NODE_A_PLANIFIER = 25. It should also check that toggling the planned state still gathers the same IDs for marked nodes.